In the index-building code for the primary table, the dictionary that maps each primary ID to its index record is called `rootLookup`. Nothing else in that branch says "root"; it talks about `primaryTable` and `primaryColumn`. Rename the dictionary so its name matches the concept it serves, which makes the code easier to read.

When the loop reaches `primaryTable`, it takes `table.PrimaryColumn`, creates a dictionary from object to `DataIndexRecord`, and stores it in `dataIndexRecordLookup` under `primaryColumn.ID`. For each row of `sortedTable` with a non-null id, it puts a new `DataIndexRecord(dataIndexRecordDefinition)` into that dictionary and writes the id into `currentSortedIDBatch` at that row's position. The variable is called `rootLookup`, but the tree is keyed on the primary table and primary column. A reader could easily think "root" is a separate idea. Calling it `primaryLookup` fits the names around it.

This is a pure rename of a local variable, so only its declaration and its two uses inside the branch change. I keep the behaviour the same: the same key, the same null-id skip, and the same batch filling. I should still search the rest of the method for any other `rootLookup` reference, because a leftover one would break the build. No new test is needed. The existing index-building tests should pass unchanged.